The code builder tests only check that generated files contain certain strings, so a generated solution that does not compile still passes. I want the end-to-end generation test to prove that the generated Acme.Crm solution actually builds. The tests should also cover three gaps. Table creation should handle a `bit` column with a default value. The list action for a month-split table should accept an optional month. The WebUI's Web.config should point its WCF client section at the generated service config. Without these checks, broken output reaches users before anyone notices.

Today the table-creation test builds `t_create` from two column rows, an `int` primary key and a `varchar`. It expects the message ",创建完成:结果True,共2个字段" and checks the column types in that order. Nothing covers a `bit` column, and only the later `code` row fills in its default-value slot. Going by the header row used later in the same test (列名, 类型, 长度, 默认值, 主键, 可空, 无符号, 自增, 说明), I add an `onsale` row of type `bit` with default 0. It is not primary, not nullable, not unsigned and not auto-increment. The expected count becomes 3 and the type list becomes `int`, `varchar`, `bit`. The point is that the default value for a bit column must reach the DDL in a form the database accepts. If it fails, the "结果True" check catches it.

The generation test currently asserts that the month-split log controller contains "GetList(DateTime month)". A non-nullable `DateTime` parameter means a request without a month cannot bind cleanly. The list page for a split table should open on a sensible month without one, so I expect "GetList(DateTime? month)". The template behind the controller probably needs to change to match. It also probably needs to supply a fallback month when none is given, and I still need to check that part of the generator.

The test already confirms that `WCFConfig/CrmService.config` holds the right `contract`. That file only does anything if the WebUI's Web.config references it. So I add an assertion that Web.config contains the `<client configSource="WCFConfig\CrmService.config" />` element. I match the exact text, backslash included, because that is how the reference has to appear in the file. Whether the generator already writes this element needs a look. If it does not, the Web.config template or merge step has to change as well.

The bigger gap is that every check in this test is a substring match. A missing `using`, a mismatched method signature between `CrmService` and `CrmHelper`, or a csproj entry pointing at a nonexistent file would all slip through. I considered parsing the generated C# or compiling single files in memory. Neither catches project-level problems such as csproj includes or cross-project references. Building the whole solution does catch them. So at the end of the test I start `xbuild` on `Acme.Crm.sln` with the output directory as the working directory. I use xbuild rather than msbuild because the tests probably run under Mono, where xbuild is the available tool. This needs `System.Diagnostics`.

For the build step I set `UseShellExecute` to false and redirect standard output. I read the output to the end before calling `WaitForExit`, so a full pipe cannot deadlock the process. Then I assert that the output contains "\t 0 Error(s)" and pass the full output as the failure message, so a broken build shows its compiler errors directly. I don't redirect stderr, so that stream still goes to the console. If xbuild is missing, `Process.Start` throws and the test fails loudly, which is what I want. The step runs after all the generation assertions, including the `Gen_order` regeneration, so it builds the final state of the solution.

Together these tests pin down four things. A bit column with a default is created and counted. The split-table list action takes a nullable month. Web.config is wired to the generated WCF client config. The complete generated solution compiles with zero errors. Any generator fixes these expose belong in the template and logic code, not in this test file.